The race state still refers to the race menu page by its old `UI.`-qualified name. The game's page classes now sit at global scope, like the pause and finish pages. The race state needs to open and later remove the race menu under its current type name so the project builds again.

On activation, GSRace asks `UI.UIPageSystem.instance.CreateAndGetUIPage<UI.UIPRaceMenu>()` for the menu and shows it. On the way out, it stops the music fade, looks the page up with `GetUIPage<UI.UIPRaceMenu>()` and passes it to `DeleteUIPage`. The new page classes such as `UIPMissionPause` and `UIPFinishMission` are declared outside any namespace and import `UI`. `UIPRaceMenu` probably moved the same way, so `UI.UIPRaceMenu` no longer resolves. I will name it as plain `UIPRaceMenu` in both places. `UIPageSystem` itself is still inside `namespace UI`, so its `UI.` qualifier stays. I could add `using UI;` instead, but fixing just the two type references is the smaller edit.

The namespace does not affect which prefab is loaded. `CreateAndGetUIPage` builds the path from `typeof(T).Name`, which is unchanged. Pages are keyed by `typeof(T)`, though, so creation and lookup must name the same type. If they differ, `GetUIPage` returns null and the menu is never deleted. A test should enter the race state and check that the menu shows. After leaving, `GetUIPage<UIPRaceMenu>()` should return null.